Mission unlocks do not follow the save. A fresh game shows no missions until something unlocks the tutorial missions by hand. A save past a new game does not get the new-game missions back on load. Reaching a chest level never opens that level's missions. The story's missions should come from the save's progress, and a chest level-up should open its missions right away. The debrief tests also fake the end of a run by setting fields directly. They should instead run a real game from the play button into the debrief, so the whole chain is covered.

Today the story's mission keys are only ever set by explicit `MissionMaster2.Unlock` calls. When MissionMaster2 rebuilds its state from the save, it refills the saved mission data and clears `save.activeMissions`. It never works out which story keys the progress implies. The tests show the gap. The mission test asserts `MissionPicker2.hasMission` is false right after `Up()` and then unlocks "tutoMission" itself before it can see "initialMission1" to "initialMission3". The debrief tests unlock "tutoMission" the same way. Chest levels are worse: FPI increments `chestLevel` but nothing unlocks anything for it.

My fix is to derive the keys on load, right after the active missions are cleared. If `progress.ngp` is above zero the key is "newGamePlus", otherwise "tutoMission". Then I add "ChestLvl1" up to "ChestLvl" plus `chestLevel`, because the chest carries over into a new game. Each key is appended to `save.unlocks` only if it is missing, so reloading never duplicates entries. Keys unlocked earlier stay: an old "tutoMission" is not stripped when ngp rises. That matches how unlocks behaved before. I prefer this to scattering `Unlock` calls over every entry point. Load is the one place every save passes through, so older saves that never got these keys are repaired too.

Load alone would leave a gap in the middle of a session. A level-up would open nothing until the next load. So FPI, right after `chestLevel++`, also unlocks "ChestLvl" plus the new level, before it calls "updateUpgradeChest". The string format must match the one the load path builds, or the two paths would disagree.

With the unlocks coming from the save, the tests must stop granting them. The mission test drops the `hasMission` assertion and the manual unlock, and expects the three initial missions straight after `Up()`. The debrief tests drop their "tutoMission" unlocks. The first debrief test still unlocks "newGamePlus" explicitly, since a first game's save has ngp at zero and would not add it.

I also want to replace the faked run ending. The current helper builds a hero, a GameHelper with a Cameraman, a fresh `PlayerStatsJB` with `killMoney`, sets `GameMaster.multiplier`, zeroes `Debrief.debriefStep`, and forces `PuppetMaster.gameState` to Generic, and the first debrief test then calls `ShowDebrief` by hand. That only proves the debrief reads fields the test planted. The new helper runs a real game. It gives the debrief page a `UIReactionGameState` on ShowHide with state Generic, standing in for what the prefab carries. It calls `Launch.Play()`, waits up to 60 steps for `MainChar.instance`, steps a little, taps, hands the hero its cash through `onCurrencyAtChar`, and waits up to 60*60 steps for `debriefing`. The launcher-page test uses the same helper with zero cash.

The tests should pin three things. A fresh save gets the tutorial missions with no manual unlock. The debrief pays cash times the multiplier: 1000 at a multiplier of 4, set beforehand as a bought one, gives 4000 more golds. "fieldTotalMultiplier" shows "4". A real run may change golds before the debrief, so I read them at the start and compare relative to that, both on the debrief and again after returning to the black page. The mission strips should still collect "initialMission3" and move slot 2 to "basicGummies0".